In PvP matches (free-for-all, guild battle), the other fighters start acting as soon as they spawn. During the pre-match window and countdown they move and attack, while the player is still locked and the match clock has not started. Every fighter should stay still until the match actually begins and then be released together with the player, so that no side gets a head start.

Right now SpawnFighter instantiates the creature, runs InitCreature and InitAI with SystemAIType.PvpPlayer, and spawns it. Its AI therefore starts running immediately. The player is different: it stays frozen under the UserControlHalt lock until StartMatch unlocks it, alongside CallMultiBattleStartEvents, SetLevelStartTime and the combat timer. So the opponents (and allies) get to act during the countdown. That can change positions or even deal damage before the clock runs.

The fix I have in mind is to pause each fighter's AI right after InitAI in SpawnFighter. Then in StartMatch, when the player's halt is unlocked, I walk Engine.Instance.CreatureRepository.Targets and unpause them all. Pausing at spawn time keeps the state on each creature, so I don't need a second lock mechanism.

Unpausing every target also touches the player and any creature that was never paused. That should be harmless if PauseAI(false) is idempotent, but I still need to check that.

A test should pin this down in the guild battle. The sides are placed in two facing rows a blow's reach apart. Once the window's countdown ends, the knight's normal attacks should land on Percival ("damage Lionheart -> Percival"), which shows the fighters hold their places until the start and the match then plays normally.